Panning with the right mouse button while fully zoomed out is not covered by the camera tests, so a wrong step size or overshooting the level's left edge at maximum zoom-out could go unnoticed. The test should check that the view follows the drag there and stops at the bound.

The existing zoom test scrolls in with repeated "wheel 0.5" and asserts that Camera.main.orthographicSize stops between 2 and 2.1, the minZoom clamp. Nothing checks dragging at the other extreme. There the view is widest, so the half-width is largest and the clamp against the left limit is tightest. A pan that ignores the current size, or one that clamps to a fixed range, would show up only in that state. I extend the same test instead of writing a new one, because the camera and input helpers are already set up there. I zoom fully out with 60 "wheel -0.5" steps and record cam.position.x.

Then I press Mouse1 and move to (10, 360). The camera should shift by 20 times orthographicSize over 720. That is the pointer delta in pixels converted to world units for a 720-pixel-high screen, and it pins down that the step scales with zoom. Next I drag far right to (1280, 360) and release. The camera must stop exactly at -8 plus orthographicSize times 16/9: the left bound plus half the view width at 16:9. I compare to three decimals. Whether the pan code already meets both checks still needs a look.